Messages in a category list come out in the wrong order when they were published in different months. The list should show them by their actual publish date, oldest first, so threads read in the order they were posted, whatever the month.

The category query in the Oracle DAL selects to_char(Publishdate,'MONTHDD hh24:mi') under the alias PublishDate and then sorts with "order by publishDate". In Oracle's ORDER BY, a select-list alias wins over the table column of the same name. So the rows are sorted by the formatted text, a month name followed by the day and time. Within one month this happens to look right, but across months the order follows the spelling of the month name, not the date. Renaming the alias would ripple into the model mapping and the page binding that expect PublishDate. Qualifying the column as msgs.publishDate leaves the output unchanged and makes the sort use the real date.

The test uses a new category with two messages. It moves the second message, m1, to 1 February 2026 at 08:00. It then loads the category page and asserts the titles appear as t0 and then t1. The test probably relies on t0's date being earlier but spelled under a month name that sorts after FEBRUARY, so the text sort would have put t1 first.